After a player concedes a friend challenge, or chooses "set new challenge", the game sends them to stunt select to pick the stunt to set for their friend. The friend challenge is lost on the way, so the chosen stunt plays as an ordinary stunt and no target is set or sent. The challenge should survive the trip to stunt select. Leaving for the top page should still end it.

Today ShowFrontEnd clears both selectedGoal and selectedFC when the target page is Top or StuntSelect. A goal should end on a new stunt, but a friend challenge should not: stunt select is exactly where the player picks the stunt for the challenge after a concede or "set new challenge". I'll split the condition so selectedGoal is still cleared for both pages and selectedFC only for Top. That alone is probably not enough. The loading coroutine notes that the main menu always opens at its top page and reaches deeper pages from there. Opening the top page most likely ends the friend challenge as well, so selectedFC would be reset during the scene load anyway.

Rather than change what the top page does on open, which every other route into the menu relies on, I'll capture selectedFC in the coroutine before Application.LoadLevel. After the two-frame wait I'll put it back, but only when the target page is StuntSelect. StageSelect and the FC select page keep whatever value the top page leaves. Top never enters that branch, so it still ends the challenge. A test should cover a friend challenge failed and conceded, then a stage picked from stunt select. It should check that the page shows "SET A TARGET FOR YOUR FRIEND" and that, after the play, the new challenge is sent with Jo to move.